The Aliyun realtime transcription client has two problems. First, a server text message that is longer than one receive read can get corrupted. A multi-byte UTF-8 character, such as a Chinese character, that is split across two reads gets decoded as replacement characters, and this garbles transcripts. Second, disposing the client is meant to close the WebSocket gracefully so the server's reply ends the receive loop. In practice the socket is aborted and no close handshake happens. Both messages and shutdown should be handled cleanly.

Today the receive loop reads into an 8192-byte buffer and calls Encoding.UTF8.GetString on each read by itself, appending the result to messageBuffer until EndOfMessage. Because each read is decoded independently, a UTF-8 sequence that straddles a read boundary is decoded as two broken halves. The output is Chinese text with replacement characters in it. The fix is to decode into the StringBuilder incrementally rather than decoding whole-message bytes at the end. I'll keep one Decoder for the loop and a char array sized with GetMaxCharCount for the buffer. I'll call GetChars with flush set to result.EndOfMessage, so leftover bytes carry over between reads and flush only when the message ends. That way the decoder's state resets cleanly for the next message.

In DisposeAsync, after the two-second wait, _cts.Cancel() currently runs before CloseAsync. The comment says CloseAsync passes CancellationToken.None to avoid the cancelled token. However, the receive loop's pending ReceiveAsync is tied to _cts, and cancelling a pending WebSocket read aborts the socket. As a result the state is no longer Open by the time CloseAsync is checked, and the handshake is skipped. Reordering fixes this: close first while the socket is still open, so the server's close reply ends the loop normally, and cancel afterwards as a fallback. The loop comment needs updating so it describes both ways the loop can end.

A test should feed a message whose multi-byte character is split across reads and assert that the text comes out intact. It should also check that disposing sends a close frame and that the loop ends without an Error event.